Three gaps in how the core discovers and wires modules. An abstract class in a service's inheritance chain is picked up during scanning and the core tries to create it, which cannot work. A service interface that lists IService after another inherited interface is not recognised as a service. Components added while the core is running never get their [ServiceDependency] properties filled. All three should work without workarounds.

InitializeModules scans every class in the subclass's assembly and walks its base types to classify it as a component or service. Abstract types pass the IsClass filter, so an intermediate class like an abstract base deriving from Service is treated as a concrete module and the core tries to instantiate it, which cannot succeed. Filtering out abstract types at the scan is the right place, since nothing abstract can ever be constructed. For service detection, the loop over an interface's inherited interfaces only compares the first element at each level, so ITestService : ITraced, IService is missed. An interface's GetInterfaces already returns every interface it inherits at any depth, so checking whether that array contains IService is enough. I'm keeping the existing loop shape rather than restructuring it; after the first check it effectively decides.

SynchronizeLists initializes components from componentsToAdd without InjectServices, unlike startup. Calling InjectServices before Initialize matches the startup order, so a component can use its services in Initialize. Tests should use an abstract base between Service and the test service, put another interface before IService on the service interface, and give a runtime-added component a [ServiceDependency] property, then assert it holds the concrete TestService.